Rounds put into the bullet holder do not stay put. They are moved to their slots, but nothing keeps them there, so they fall away or get left behind when the holder moves. A round the player pulls out by hand still counts as stored, and the same round can be placed into a second slot. The base and tip measurement along the up axis is also wrong when that axis points the "wrong" way. Stored rounds should ride with the holder, free their slot when taken, and never occupy two slots.

Right now PlaceAtIndex calls PlaceAtSlot, records the round in _storedRounds and bumps NumRounds, but the round keeps a live, unparented rigidbody, so physics takes it straight back out of the slot. RemoveAt and ClearAll only drop the references, and nothing checks whether a round is already stored before it goes into another slot. The base and tip calculation dots b.min and b.max with up. That gives the extreme projections only when every component of up is non-negative. With up pointing down, or tilted across a negative axis, d0 can end up above d1 or miss the real extremes.

My plan is to have the holder actually hold each round. After placement I make the RootRigidbody kinematic and parent the round to its BulletSlots transform, keeping its world pose. RemoveAt undoes both: it unparents the round and turns kinematic off. ClearAll then goes through RemoveAt so every round is released, not just forgotten. For rounds the player takes out by hand, I override FVRUpdate and call RemoveAt on any stored round that IsHeld. That way the slot empties and NumRounds drops without the hand code needing to know about the holder. PlaceAtIndex gets an early rejection when the round is already in _storedRounds. For the bounds, I project the center onto up and add or subtract the extents dotted with the absolute value of up. That gives the true lowest and highest corner projections whatever the sign of up.

Tests should check that a placed round moves with the holder, that grabbing a stored round frees its slot and decrements NumRounds, and that placing the same round twice fails. The base should come out below the tip when up points downward. After ClearAll, rounds should be unparented and non-kinematic. The header comment describing placement and removal needs updating to match.